The network summary next to the traffic controls does not reliably reflect the loaded network. It should show how many vehicle compositions and vehicle inputs are loaded, and how many static routing decisions there are with their total relative flows. Counts need culture-aware grouping and correct singular/plural wording. Each related button should be enabled only when its count is above zero. With no network, all three texts should say "No network loaded" and all buttons should be disabled. While traffic is loading, the earlier text should stay.

Right now `UpdateNetworkSummary` only forwards to `UpdateNetworkSummaryAside`. The doc comment promises a specific behaviour: three summary texts, and earlier text kept during traffic loading. I want the method body itself to carry that behaviour, so the logic sits where the comment describes it. Whether anything else still calls `UpdateNetworkSummaryAside`, and whether it can go, still needs a look.

The body first returns if any of the text controls `alie`, `alig` or `alii` is null. That check guards calls made before the view is built. It also returns when the session lookup table contains `TaskKind.TrafficLoading`, which leaves the previous text alone as documented. With no `VISSIMNetwork`, all three texts get the same placeholder and `alid`, `alif` and `alih` are disabled. Otherwise I read three counts: the composition count, `GetVehicleInputCount()` for inputs, and the number of static routing decisions. The relative flows are the sum of `Routes.Count` over all decisions, so two decisions with 3 and 1 routes read "2 static decisions, 4 relative flows". Compositions and inputs reuse the existing `FormatCount` helper. The decisions line has two counts on one line, so I build it inline with "N0" in the current culture, picking singular or plural for each count separately.

Tests should cover several cases. No network should give the placeholder text with all buttons disabled. While traffic is loading, the prior text must stay unchanged. Counts of exactly 1 must use singular wording. A count of zero must disable only its own button. Large counts should show group separators.